Rebuilding the stacked progress bar, whether head-to-head or for N teams, leaves the previous team views behind in the scene. Stale bar segments pile up and stay visible. Each rebuild should start from a clean slate, with the old team views removed before the new ones are created.

Right now both CreateHeadToHead and CreateNTeams start by calling teams.Clear(). That only empties the dictionary. The view GameObjects it pointed to stay parented in the hierarchy. Every later rebuild instantiates new views next to the orphaned ones, so old segments stay visible and the object count keeps growing. The fix is to destroy each view's gameObject before clearing the map. Since both builders need this, I'm putting it in one private ClearTeams helper rather than duplicating the loop. I check views against null first, because a view in the dictionary may already have been destroyed elsewhere, for example during scene teardown.

One open question is the team mask instance that CreateHeadToHead instantiates into teamMaskContainer. I can't tell whether it lives under a view or separately. If it's separate, it probably leaks too and needs a look. A test should rebuild several times and assert that the child count under the container stays constant.